Right-clicking a node in the report tree opens a context menu for whichever node was selected before, not the node under the cursor. If nothing is selected yet, the right-click fails outright. The menu and its actions should apply to the node the user right-clicks.

Right now treeReport_MouseDown reads treeReport.SelectedNode and, on a right button press, branches on node.Tag.ToString(). A plain mouse press on a TreeView does not change the selection before this handler runs, so the menu is configured for the previously selected node. With no selection, node is null and the Tag access throws. The menu actions themselves probably also act on SelectedNode. So besides hit-testing with GetNodeAt(e.X, e.Y), I set SelectedNode to the clicked node. That keeps the menu setup and the later action on the same node, instead of threading the node through separately. A press on empty space returns null, and I skip the menu in that case. The sibling editors for the other trees have the same pattern and need the same fix.

InitMenu builds a new ctxReport every time it runs. I dispose the old menu first so repeated initialisation does not leak menus. Tests should simulate a right press at a node's bounds while another node is selected, and also with nothing selected, then confirm that Delete removes the clicked node.